The hero remind-flag code and the hero fragment view both use a local boolean named simply "flag" for different facts: whether a hero can break, and whether a fragment can be composed. One of these values is also reused further down to decide the home function badge, so the vague name makes the logic hard to follow and easy to misread. Give these locals names that say what they mean, with no change in behaviour.

In the break remind method, "flag" holds the result of RemindFlagManager.Singleton.CanHeroBreak() and gates showing breakRemindFlag. In HeroChipRemindFlag, "flag" is reassigned on each loop pass over heroSpirits: fragment count against ComposeCount, then ANDed with CanCompose. The loop breaks on the first composable fragment and skips entries whose template is null. If no entry qualifies, or every template is null, the value after the loop is false. That same variable is read twice more: once to toggle heroRemindFlag, and again beside heroBreak to light home function badge 3. Calling all of these "flag" hides which fact each one holds. I rename them to canBreak and canCompose. Every use must change, including the later badge check, or the method will not compile.

The fragment item view uses the same compose rule to choose between fireBtn and getBtn, so it gets the canCompose name too. That keeps the two places easy to compare. I am not changing any condition. The null check on breakRemindFlag still covers only the true branch, but that is outside this naming cleanup and needs a separate look. Since behaviour stays the same, the test is that the project still compiles and that the remind flags, badge 3 and the two fragment buttons show exactly as before. That means the case with enough fragments but CanCompose false, and the case with too few fragments.